When a property is reset while its advanced editor dialog is open, the dialog keeps showing the old value, such as the resource reference, even after the property grid refreshes. The open dialog should reflect the property's current state after the grid updates, so users see the fresh value.

Today the property grid, when it gets new selection properties, rebuilds its nodes through SelectionPropertiesViewModel.BuildPropertyNodes and sets the identity items. The open flyout still holds the property details it was opened with. After ResetCommand sends a ClearPropertyRequestMessage and the grid rebuilds, the dialog's AdvancedPropertyEditorViewModel.EditorViewModel still reports the old markup value. The cause is that nothing hands the rebuilt property to ActiveFlyoutViewModel. Closing and reopening the dialog would work around it, but that throws away the user's context. So in the rebuild path I'll look up the flyout's property by name across all grouped properties and call an update method on the flyout. If the property isn't in the new set, the flyout is left alone.

UpdateProperty has to exist on the flyout view model and reach the nested editor view model. That still needs a look. The test opens the dialog, resets, checks the clear request, then pushes a refreshed group where FontSize has only a runtime value. It asserts that the dialog's property now has a null MarkupValue.